Turning a device off in the input settings, through its checkbox, should stop that device reaching the app: a disabled mouse must not click anything, and a disabled keyboard must not type. Those checkboxes and the joystick deadzone gauge should also be saved, so a restart keeps them. Separately, in the layout editor, deleting a key that sits in the physical layout should also clear its cell in that grid. Otherwise the grid keeps pointing at a key that is gone, and the physical layout designer does not open as it does for a layout with no buttons placed.

The input settings screen binds each device's checkbox to the host's input handlers: `MouseHandler.Enabled`, `KeyboardHandler.Enabled`, and `JoystickHandler.DeadzoneThreshold` for the gauge. What I need to make sure of is that a handler switched off really delivers nothing, and that these values are written where the host reads them back at startup. My guess is that they currently live only in memory, or are stored somewhere a fresh host on the same storage never loads. The check that matters is a new `HeadlessGameHost` created on `app.Host.Storage.GetFullPath(string.Empty)`. It should come up with the keyboard off, the mouse on, and the same deadzone as the first host.

For the test I flip the handler bindables directly, which is what the checkboxes and gauge do. With the mouse off, "click Input settings" should leave the screen on MenuScreen. With the keyboard off on the new-layout screen, typing "Pad" should not reach the name field. Escape should be swallowed too, so the dump still shows "Create" and never "Pad". Turning the keyboard back on must restore typing, so the test ends by checking that "Pad" appears. I also have to switch the mouse back on before navigating, or the rest of the run cannot click.

The layout part is a separate bug. After a key is placed, the physical layout stores `{ { null, 53 } }`. Deleting that key with the trash icon probably removes it from the key list but leaves 53 in the grid. I'd rather clear the cell to null than drop the row or column, because the grid's shape is the user's design and should stay as it is. With no buttons left, "Change physical layout" should open the designer again and show "No button". After "Return back", the stored group should read `{ { null, null } }`.

Edge cases I need to watch are a key that appears in more than one group, and deadzone persistence that writes a value equal to the default. The restart assertion compares against the live host's value rather than a hard-coded 0.3, so rounding in storage still shows up. The settings UI and the place where handler config is loaded at startup both need a look.